The PInvoke namespace carries a static WinspoolNative class whose only method, ClearCache, does nothing, plus a None member on the NetUserFlags enum. Neither is needed any more. The namespace should drop this dead surface so it holds only what is actually used.

WinspoolNative.ClearCache(string printerName) has an empty body. Its doc comment says this environment keeps no printer cache, so it does nothing. A public no-op like this suggests there is a cache to clear when there is none. NetUserFlags also declares None = 0, which has no real counterpart in the usri1_flags it describes. Once None goes, the enum has no members. I'm keeping the enum itself and its [Flags] attribute so the type still exists for anything that refers to it.

Deleting these is the whole job. Keeping ClearCache as an obsolete stub would only hide callers that should go. Any code that calls WinspoolNative.ClearCache or uses NetUserFlags.None will stop compiling, so I need to search the project for both and remove or adjust those uses. A comparison against NetUserFlags.None could probably become a comparison against default or zero. The build is the test: it should succeed, and no reference to either identifier should remain.